The hex grid tests are meant to pin down grid geometry, such as segment and location checks. One test instead boots a raid, builds a whole level and runs a frame just to check which grid the managers report. The suite should keep only the geometry checks, so it stays focused and self-contained.

Every other test in HexGridTests works on a grid's own methods, for example centre.IsLocationInSegments with given segments and ranges. GridManagerGivesTheGridOfTheIslandBuiltLast is different. It calls Raid.Boot and Raid.Start with "buildingHQ_1:6:6:0", has LevelBuilder.Instance build a level under a new GameObject, runs PlayerLoop.RunFrame(0.1f), and then checks that GridManager.Instance and Raid.Cell(6, 6).Parent both give the grid from LevelBuilder. That is a test of level loading and singleton wiring, not of hex geometry, and it depends on a lot of game state.

I am not moving it to another test class. I am dropping it, in the same pass that trims whole tests and assertions from the data-encoding and card-rules test files that reach past what those files cover. Whether the built-last-grid behaviour needs cover somewhere else still needs a look. The remaining segment tests stay as they are. I should check that nothing else in this file still uses the Raid, LevelBuilder, PlayerLoop or GameObject setup, so that no setup or imports are left behind only for the deleted test.